The recorder form's code carries a fair amount of small noise that makes it harder to read and triggers compiler and analyzer warnings. There are comments that restate the obvious, a stray doubled semicolon, exception variables that are caught but never used, oddly numbered exception names, and string interpolations that wrap values in needless ToString calls or interpolate a string with no placeholders. The status delegate's summary also describes it too narrowly. I want this tidied so the code builds cleanly and reads plainly, with no change at all in how recording, hotkeys or cleanup behave.

The form currently compiles, but it produces avoidable warnings and small distractions. Two catch blocks declare exception variables, ex1 and ex, that are never referenced, so the compiler flags them as unused. Another handler names its variable ex2 even though nothing else in that scope uses ex, and it logs ex2.ToString() inside an interpolated string. The thread creation line ends with a doubled semicolon. The field declarations for borderWidth and borderDashStyle carry comments that only repeat what the value already says. "Increase width to 4 pixels" also reads like a leftover note about an earlier value.

I'm keeping this to a mechanical cleanup and leaving the logic alone. For the unused variables I drop the name and keep catch (Exception), which preserves exactly which exceptions are swallowed. Removing the try/catch or narrowing the type would change behavior, and that is outside this task. The empty catch around closing the form and the one that only writes a blank line stay as they are. Reworking them would need its own look. I rename ex2 to ex because no other ex is in scope there.

For the interpolations, {ex} and {guid} produce the same text as the explicit ToString calls, because interpolation calls ToString on the value. So the logged hotkey error and the temp file name, built from the Guid plus ".mp4", come out identical. The "Disable Menu:" status string has no placeholders, so it becomes a plain literal. While I'm here, I fix the Status delegate's summary so it says it receives a status as text, since ProcessStatus.HandleStatus passes more than selection state.

Nothing else needs to change, because no signatures or names visible outside the form change. The main thing a check should confirm is that the recording file path still has the same shape, with the temp directory, the Guid text and ".mp4". It should also confirm that the hotkey failure message still starts with "HOTKEY ERROR 2:" followed by the exception text. Beyond that, a clean build with the unused-variable warnings gone is the real signal.